When I drag to define a region up or to the left of where I pressed, or drag one way and then back past the press point, the active region comes out with a negative width or height, and the clipping that follows does not correct it. A region should end up with the right size whichever way I drag. Also, redrawing the region and navigation images keeps creating graphics objects that are never released.

Right now `Common.activeRegion` is built straight from `mapStart` and `mapEnd`, taking `mapEnd - mapStart` as its width and height. The existing comment already admits this goes negative when the drag runs up or left, and the X < 0 checks below don't fix it. I'd rather have the mouse handler pass the north-west and south-east corners of the drag, so every consumer gets a positive size. Then this constructor can stay as it is, and only its comment needs to change. The region drawing also uses `end - start` for its rectangle, so it probably relies on the same ordering. I still need to check the caller to confirm it normalises on every move, not only on mouse-up. The test should press, drag right and down, then back left and up past the press point, and release. At zoom 1, where a screen pixel is five scan pixels, the region should be 150×100.

Separately, the region-image and nav-image builders create a Graphics object and pens and never dispose them. In the marker loop, `regionPen` is replaced with a new Pen without the old one being released. I'll dispose the old pen before replacing it, and dispose the drawer and all the pens before returning. The returned bitmap must stay alive.